When a FMODEL1 (CUBE2) device reports info but is no longer in the saved printer list, for example after the user removes it, the info handler indexes the list with -1 and fails. It should skip that device quietly, as the cartridge, build-status and rename handlers already do.

GetCurrentPrinter returns -1 when no entry in _settingsManager.Printers has the device's hardware id. In the device info dispatcher, the CUBE2 branch builds a NORLAVEXWinCube2Printer, calls GetCurrentPrinter and right away writes Wifi and Firmware into Printers[listIndex]. For a removed or unknown printer that means indexing with -1. The error then lands in the dispatcher's catch blocks instead of the device simply being ignored. The cartridge, build-status and rename handlers already check for -1 and return. So I'm adding the same check here: if listIndex is -1, break out of the switch case. I'm using break rather than return so the rest of the dispatcher after the switch probably still runs. That needs a quick look. I'll also update the comment on GetCurrentPrinter to list the FMODEL1 info handler among the ones that stop.

Other device types still index the list directly, and I'm leaving them alone. The existing test removes the first printer and then calls the cartridge and build-status commands and the rename. It should also call ExecuteGetDeviceInfoCmd for the removed CUBE2 device and assert the list is unchanged. That pins down that nothing throws and no entry is written or added.